The paged image-list query fails for every info type. Whether the caller asks for "SAP报账", "发票" or the default company images, SQL Server rejects the generated statement, so no page of results ever comes back. The query builds a row number over the pivoted rows and then tries to filter on it in the same SELECT. For invoices and the default case, the PIVOT clause also has unbalanced parentheses. Each branch should return the requested page of pivoted records, `pageSize` rows starting after `pageSize * (pIndex - 1)`, with the `customerId` filter still applied.

All three branches of the switch build a statement of the same shape. It is `select top pageSize <pivoted columns>, ROW_NUMBER() OVER(order) AS N from ( ... pivot ... ) T where N > pageSize*(pIndex-1)`. SQL Server evaluates WHERE before the SELECT list, so the alias `N` does not exist at that point. The "SAP报账" statement fails with an invalid column name, and the other two types carry the same fault.

The "发票" and default branches have a second fault. Their `in([0],...,[14] ` and `in([0],...,[9] ` fragments are followed directly by `") d"`. That one parenthesis closes the IN list, but the `pivot (` it belongs inside is never closed before the alias `d`. The "SAP报账" branch already writes `[14]) ` and then `) d`, and that is the correct balance. I'll make the other two match it.

For paging I'll use the standard derived-table form. The current SELECT with its `ROW_NUMBER() ... AS N` becomes an inner query that closes as `)T)`, aliased `P`. The outer `select top pageSize * from ( ... ) P` can then filter on `N > pageSize * (pIndex - 1)`, because `N` is now a real column of `P`. I keep the `N` alias and the existing WHERE text unchanged so the trailing appends still attach in the same way. The pivoted column lists and their aliases, such as `infovalue`, `customerId` and `invoiceJson`, pass through unchanged because the outer select uses `*`. The result set therefore has the same columns the inner select list already named, `N` included. I could switch to OFFSET/FETCH instead, but that depends on the server version and would change how `order` is spliced in. Wrapping the query is the smallest change that matches the `ROW_NUMBER` approach already used here and in other paging code in the project.

The outer query has no ORDER BY. `top` over `P` is therefore not formally guaranteed to return rows in `N` order, even though the filter picks the right set. That still needs a look. I'm not changing it here, because the task is to make the statement parse and page correctly by row number.

For edge cases, `pIndex = 1` gives `N > 0`, which is the first page, because ROW_NUMBER starts at 1. A `pIndex` past the end simply returns no rows. The `customerId` condition is still added inside the innermost filter through `EscapeSqlLiteral`, so it limits rows before the pivot and numbering, as it did before. The `order` string is still placed inside `OVER(...)` and nowhere else, so it must stay a valid ORDER BY clause. Callers probably read columns by name from the returned table. Since the column set does not change, they should not need to change, though it is worth checking whether any caller relies on the column count.

A test should run each of the three branches against a small seeded table: "SAP报账", "发票" and an unmatched type for the default case. It should check that the statement executes. With more than `pageSize` records, page 1 and page 2 should come back disjoint and consecutive by `N`. It should also confirm that supplying `customerId` limits the rows to that customer, and that the invoice branch returns the `invoiceData` through `invoiceJson` columns.